The Holidays detail page, like several other pages and controls, casts values to types they already have. It repeatedly casts `base.BindingContext` to `IMvxDataConsumer` just to read its `DataContext`. These casts clutter the code and trigger redundant-cast warnings from the compiler and IDE, which bury more useful warnings. Remove the unnecessary casts so the code reads clearly and builds cleaner, with no change to how the pages behave.

In `OnBindingContextChanged`, `OnAppearing`, `OnDisappearing` and `ViewModel_PropertyChanged`, the page reaches its view model through `((IMvxDataConsumer)base.BindingContext).DataContext as HolidaysDetailViewModel`. The base page's `BindingContext` is probably already statically typed as an MvvmCross binding context that exposes `DataContext`, so the explicit cast adds nothing and only produces a redundant-cast warning. The comment in `ViewModel_PropertyChanged` also claims the cast can throw, which is misleading if the type is already guaranteed. I'll read `DataContext` directly off `base.BindingContext` and keep the `as HolidaysDetailViewModel` conversion, because that one does real work. I'll reword the comment to describe only what still holds: `VM` is null when the data context is a different view model type. The alternative of caching the view model in a field would be a larger behavioural change, and that isn't the goal here.

The same pattern appears elsewhere, so I'll clean it up at the same time. The booking confirmation, standby pax and uniformity cart pages use the same `IMvxDataConsumer` cast. The horizontal list view casts `SelectedCommand` to `ICommand`. The modules page casts `ColumnCount` to `decimal` when the numerator already is one. The phone entry casts its codes list to `IList`. In each case the conversion is implicit, so dropping the cast keeps the types the same. For the modules height, decimal division still applies and the rounding-up result is unchanged. The check is that the project builds without those warnings, and that the calendar toggle on `AddedToCalendar` and the other pages' scroll and height logic behave as before.